Trace logging calls across the ADK wrapper classes pass a bare literal `1` as the log-type argument, for example in the query methods like GetDeviceStatus, GetFirmwareInformation and SetDeviceInfo, and in the scan, fax-transmit and service start/stop code. Nobody reading these calls can tell what `1` stands for. If the meaning or value of that type ever changes, every call site has to be found and edited by hand. The wanted outcome is that every such call states its log type by a readable name from LogOutput. The logged output stays exactly as it is today.

In this query class, every public method brackets its work with LogOutput.LogWriteAsync calls: an INFO event on entry, usually carrying the refresh flag or a parameter container, and an EXIT event carrying the result. The shutdown loop that waits on serviceCreateTaskWaiter logs an ERROR the same way. In all of them the third argument is the integer literal `1`. The other ADK wrappers do the same with their own events and both LogWriteAsync and GetInstance().WriteAsync: METHOD_INVOKE, INFORM_NORMAL and REPORT_ERROR in the scan code, FUNC_OUT in fax transmit, and Enter and Finish around start and stop.

The problem is not behaviour, it is meaning. Judging by where it appears, that argument is a log type or category. The value `1` is used for ordinary method tracing of entry, exit and intermediate state, and also for the ERROR and REPORT_ERROR calls. As a raw number it says nothing, and a search for "1" across the project is useless. If the logging side ever renumbers its types, these calls would silently land in the wrong category.

My plan is to give that value a name on LogOutput, TypeMethodTrace, and replace every literal `1` in this argument position with it. I'm choosing a named member on LogOutput over a local constant per class. Each class would otherwise define its own, and they could drift apart. The callers already reference LogOutput.Event the same way, so LogOutput.TypeMethodTrace reads naturally next to it. I'm also choosing not to change the parameter to an enum for now. That would change the LogWriteAsync and WriteAsync signatures and touch every caller in a riskier way. A constant that holds the same value keeps each call's meaning identical.

The edge cases are in the details of the call sites. Some calls use positional arguments, some mix in named ones like `objects:`, and some split the argument list across lines, as the long Enter/Finish calls do. Only the third positional argument changes; everything after it stays as it is. I have to be careful not to replace a `1` that means something else, such as a retry count or an index. I only touch it where it sits in the log-type slot. The fire-and-forget calls that aren't awaited, including the one inside the serviceCreateTaskWaiter loop, keep that form. Changing how they're awaited is a separate concern.

Beyond this class, the same replacement has to go through the scan wrapper, the fax-transmit wrapper, the start/stop service code, and the remaining files that call these log methods with `1`. LogOutput itself needs the new member, and it must hold exactly the value `1`. It probably also needs a short doc comment saying it marks method-trace entries. Once that is in place, I'll search for any remaining literal `1` in the log-type position so none are left behind.

For tests, the key thing to pin down is that LogOutput.TypeMethodTrace equals `1`, so the logging backend sees exactly what it saw before. A test around one representative method, such as GetFirmwareUpdateSetup, could capture what is logged and check that the entry and exit records still carry type `1` with the same event and payload. The caching behaviour should be unchanged too: GetDeviceStatus, GetFirmwareInformation, GetFaxMemoryInformation and GetSecureFunctionLockInformation reuse their cached results unless refresh is set or the cache is null. Existing tests on that should pass untouched.